In the diesel scanner simulator, the compression-time adjustment keeps running after a reset. If Resetar is called during the 10-second wait at the start of Iniciar, the simulator still sends the end-of-message command and the cylinder bar graph afterwards. This can contaminate a new session with stale output. A reset during that wait should cancel the remaining steps of that run.

Iniciar is an async void override. It sends "Ajuste_Iniciar" and a "TXT_TenteLigar10s" message, awaits Task.Delay(10000), and then sends "MsgView_End" followed by the six-bar BarGraf_06 line and whatever comes after it. Resetar only calls base.Resetar and clears bargraf1, so nothing tells the pending continuation that the run it belongs to is gone. The doc comment even admits this. A CancellationTokenSource would be the textbook fix, but Iniciar is async void and has no token in its signature. Threading a token through would mean creating, cancelling and disposing a source on every reset, and handling the TaskCanceledException inside an async void, where an unhandled throw would take the process down.

A simpler fit is a generation counter. I'll keep an int execucao field and increment it in Resetar. Iniciar captures the value before the delay and returns silently if it has changed once the delay completes. This also handles Resetar followed by a fresh Iniciar inside the 10 s: the old continuation sees a different number and drops out, and only the new run proceeds. The check only guards the one await, so I need to confirm that the code after the bar graph has no further delays. If it does, each of them needs the same check. The doc comment should now say that a reset stops the rest. A test should call Iniciar, then Resetar before the delay ends, and assert that no "MsgView_End" or BarGraf command reaches bt. A second test should confirm that an uninterrupted run still emits them.